The by-ref wrapper for the generic TypedValue closure method hands the native side the pointer of the boxed closure object, not its value data. The host therefore reads the wrong memory. The native method should receive a pointer to the closure's unboxed data, as it does for by-ref value-type arguments elsewhere.

Right now Method_Internal_Static_T_byref___c__DisplayClass27_0_1_TVal_PDM_0 puts IL2CPP.Il2CppObjectBaseToPtrNotNull(closure) straight into the argument slot for il2cpp_runtime_invoke. For a by-ref value-type parameter, the runtime expects a pointer to the value's data. A boxed object pointer starts with the object header, so the host works on the header instead of the struct. The fix is to pass the result through IL2CPP.il2cpp_object_unbox. That points into the same box, so changes the host makes are still seen through closure afterward. I keep the NotNull conversion so a null closure still throws before the native call. The same wrapper pattern appears in TemplateResourceHandle, Audit, BindingTreeUtils, SIFloatingPopupWidget and TutorialManager, and they need the same treatment. The TutorialManager comment about what the native side receives needs updating as well.

A test should register a host body for the TypedValue method, by token, that records args[0]. It then calls the wrapper with TVal and T set to int and asserts that the recorded pointer equals il2cpp_object_unbox(closure.Pointer). The same check belongs on the other by-ref wrappers, for whichever argument slot each one uses.